In the ExtraDataConfigPanel property-changed callback, the local variable that holds the panel instance is called `o`. It is dereferenced many times across the branches that choose the MD5, input and CRC parameter, and a one-letter name makes that logic harder to read and review. The variable should get a descriptive name. This is a readability cleanup only: which parameter object gets built, which stored values are carried over, and the order of the property-change notification must all stay exactly as they are now.

The static PropertyChangedCallback casts the DependencyObject to ExtraDataConfigPanel into a local named `o` and then raises the property-changed notification. When the changed property is TypeProperty, it compares the new index against `Types.Length - 3`, `- 2` and `- 1`. Those map to an Md5Parameter that copies IsMostSignificantByte from Parameters[1], and to InputParameters that copy Text from Parameters[2] and Parameters[3]. Any other index builds a CrcParameter from the CRC tuple, keeping only the byte-order flag from Parameters[0]. Every one of those branches reaches through `o`, and the name says nothing about what it holds.

I'm renaming it to `panel`, which matches the type and reads naturally next to `parameter` and `type`. I'm deliberately not restructuring anything else. I won't switch to a pattern-matching cast, add a null check, or fold the magic offsets into named values, even though the code invites each of those. Mixing them in would turn a pure rename into a behaviour review. The `as` cast can still produce null and the Parameters casts are still unchecked, but that is unchanged and belongs to a separate decision. The comment about carrying over the byte-order flag stays as is.

The rename is purely local to the callback, so nothing outside it needs to change. I do need to catch every occurrence of `o`, including the ones inside the object initializers and the CRC branch further down. The cheapest check is that the file compiles and that no `o.` references remain in the method. Existing tests, or a quick manual run, should show that switching Type to each of the last three entries and to a CRC entry still produces the same parameter type with the same carried-over values.